The RFIO debug-board test in the M9430x pretest cannot yet measure its driving-data rows. It resets the board to its default switch state when it finishes, but it never sets a row's board path, picks the matching cal set and S-parameter, or judges the analyzer trace against the row's limits. Each row should be measured in full and pass or fail on its own limits at its own frequencies. A row on the NF channel should be measured through every NF path its frequencies use. A spur-sweep row should be judged on its worst point. Without this, the board's paths go untested.

Today this measurement class only has the end-of-test step that calls RFIODriver.RFIODefaultSetting() after the analyzer reset, so the board starts each test from its default switches. Nothing runs the rows: no path is set on the board, no cal state is loaded, and no result is recorded. The driving data already holds what a run needs, in the "Board Path", "Tx Path", "High power path", "Attenuator" and "Attenuation" columns, optional limit columns, "NFChannel", and the spur-sweep frequency columns. I need a UserRun override that walks mSubTests, returns Status, and advances the progress bar once per row.

The RFIO port measurement already has helpers for the shared steps: GetPorts, GetLimits, GetFrequencies, MeasureTrace and Condition. I will call them rather than copy their logic, so both measurements read ports, limits and conditions the same way. I still need to check that each helper is reachable from this class with the signature I expect. The new override returns PrimaryOutcome, so the file needs the TMFramework component-model namespace imported. For each row I find the cal set with FindCalSetName, set up the test-set ports, load "D:\C2RFIO_<calSet>.sta", get the S-parameter, and write the source power only when a "Power" column exists. Limits come from "Units", "Lower Limits" and "Upper Limits" when the operation has them. Otherwise they come from the shared GetLimits.

Board path setup starts from the default setting every time, so no switch carries over from one row to the next. It then switches on the path name. An unknown path throws, because measuring on the wrong path would be worse than stopping. The optional settings follow: LO channel, limiting amp, uplink preamp, receiver attenuation, source attenuator 610 or 640 (any other value throws), and the NF-versus-through switch. "Preamp" and "RCVR Amp" both drive Set_UpLink_PA_On_Off, since different operations name the same amp differently. A small helper that reads a TRUE/FALSE column, and reads false when the column is absent, keeps these checks short.

Frequency offset is set per row. A spur sweep drives the input port over InputstartFreq–InputstopFreq and receives on the output port over SwpStartFreq–SwpStopFreq. These values are in MHz and are written in Hz. The port numbers come from the second and third characters of the S-parameter name. A row on the LO channel uses the existing SetNAToVCOMode, and every other row turns the offset off explicitly, so an offset left by an earlier row cannot leak into the next one.

For normal rows I take one trace and interpolate it at each of the row's frequencies with InterpDataList, instead of sweeping once per point. NF-channel rows are the exception: GetNFPath maps each frequency to a path. I re-select the channel and take a new trace only when the path differs from the one last measured. The last-measured path starts as null, so the first frequency always triggers a measurement. Rows off the NF channel use an empty path, so they trace once. If the frequencies alternate between paths, this causes extra sweeps but still gives correct data. A spur-sweep row is judged once on the trace maximum and logged with a condition at frequency 0.

Tests should pin down several things. Each row must reset the board before it sets its path. An invalid board path or attenuator value must throw. Limits must come from the row's own columns when those columns exist. An NF-channel row whose frequencies span two paths must select the channel and trace exactly twice. A spur row must record only its maximum point. The offset commands must carry the correct port numbers and Hz values. Any failing point must make the final outcome Fail.